When a receipt fails partway on an Elzab printer, for example because the printer refuses a line item, the communication with the printer is not ended. The port stays busy and the next receipt cannot connect. After any failure that happens once the printer has answered, the connection should be released so the next print works.

AddReceipt runs a fixed chain of calls: connect, ReadVAT, pFillPayment, ReceiptBegin, the items, then OpenDrawer, ReceiptEnd and CommunicationEnd. The first non-zero return code stops the chain and becomes the printer's error text. Exceptions are caught and turned into a Message. CommunicationEnd is reached only on the success path, so a refused item leaves the port open. I want to track whether the connection succeeded and end the communication in a finally block. I set the flag when the connection call returns 0 and clear it just before the success return, because that path has already called CommunicationEnd. A finally block covers error codes and exceptions alike. Adding CommunicationEnd to every failure branch would need it in many places, and any new branch could miss it.

If the connection attempt itself fails, nothing is ended. The return value of the CommunicationEnd in finally is ignored, so the original error message stays. The test uses a fake device that returns 5 for pReceiptItemEx. It checks that the result is "Printer error (5)" and that the calls made are CommunicationInit2, ReadVAT, pFillPayment, ReceiptBegin, pReceiptItemEx and then CommunicationEnd. The doc comment should also say that a failure ends the communication.